Enemies misbehave in a few ways. A ranged stickman hurts the player from outside its shooting radius in the same moment it starts chasing, and it also shoots through scenery: a wall that sits under a parent object, such as a group of walls, counts as a clear view. The lava spider does not follow when the player moves far away. After a stickman dies, further hits must not spawn another ragdoll. Stickmen should shoot only when the player is both in range and in sight, and these behaviours need tests so they stay fixed.

In the stickman's sight check, a raycast goes from two units above the enemy towards the target. It sets _canSeeTarget when the hit transform is the target or when the hit transform has any parent at all. So any collider nested under something, such as a wall inside a "Walls" group, counts as seeing the player. I'll narrow this to the target or a direct child of it, such as its hit zone. In the attack branch, the out-of-range check calls StartFollow, and then a separate if still calls StartShoot when the shoot animation time is zero and the target is visible. A player who just walked out of range can therefore still be shot in that frame. Making the shoot test an else-if of the range test fixes this. While I'm in there, the stickman's idle, follow, pause and stop paths pass GameModel.ActiveWeapon to SetWeaponFiring, which is the player's weapon. They should pass the enemy's own _weapon.

For the test, I place the player at the origin and a stickman at z=5. I force Pistol1 and a shoot radius of 10, let it fire, and wait until the top shoot animation is back at time zero. Then I move the player to z=-30. One frame later health must be unchanged, which pins the else-if. Next I freeze the stickman's NavMeshAgent at z=-20 and put a 20×20×1 box collider wall at z=-25, parented under a "Walls" object, with the player at z=-30. Over two seconds health must not drop, which pins the narrowed parent check.

The spider test gets an extension. After it has thrown lava balls, I move the player to z=-40, run three seconds, and require the spider's z to have dropped by more than five. Then I put the player back so the cleanup that follows is unaffected. The spider's follow logic still needs a look to see why it currently stays put.

For the stickman death test, I hit it with a full extra point of damage after the killing blow and assert the ragdoll count stays at one. The damage path probably needs a guard against running death handling twice, and I still need to confirm where. Kills must stay at zero, as the test already checks.